In SyntheticJobs.ValidateName, a local variable holds the name's length but is read only once, in the bounds check. It adds nothing and is just one more name to track in a validation path. Remove it and keep validation behaviour exactly as it is.

ValidateName copies name.Length into a local len and then reads it only in the first condition. That condition requires 1 to 100 characters, no leading or trailing dot, and only ASCII letters, digits, '-', '_' or '.'. Inlining name.Length into the `is < 1 or > 100` pattern gives the same result. The string is immutable, so reading Length at that point cannot differ from the cached copy. The same cleanup seems to be going on elsewhere, where a single-use local like a FileInfo or a hash result is folded into the place that uses it.

Nothing else in the method should change. The exception message "Flat ASCII filename required." and the device-name stem check that follows stay as they are. A test should confirm unchanged acceptance at the edges: lengths 0, 1, 100 and 101, leading or trailing dots, a disallowed character, and a stem like "con.txt" that is still refused.